For a frame job sited in Milan on subsoil C, the seismic wizard's amplification coefficient Ss comes out wrong, and so does the kh the case gets from it. By NTC18, Ss = 1.70 − 0.60·F0·ag/g = 1.622 should be capped at 1.50, giving kh = 0.20·1.50·1·0.05 = 0.015 on both axes. Foundation designs built on these seismic loads are wrong until the coefficient follows the code formula.

`CoefSsCap3p2pIV` takes the subsoil category, F0 and ag. Its first step treats ag as a value in g and converts it from `Gn` to `MetroAlSecondo2` before the subsoil branches use it. The case setup `CasImpostaNTC18SismaKh` receives `SpeSLUAg`, which I take to be in m/s², since the form also exposes a separate `SpeSLUAgInG`. So ag is probably already in m/s² when it arrives, and converting it again inflates it by about g. For any category other than A, that inflated value makes the F0·ag/g term far too large, so Ss falls to whatever lower bound the formula applies instead of reaching the 1.50 cap. Category A returns 1 before the value is used, which is likely why the error went unnoticed on rock sites.

The fix is to turn the conversion around: convert from m/s² to `Gn`, so the formula gets ag/g as a ratio. I could instead change callers to pass `SpeSLUAgInG`. But the name `agStM2` and the existing call sites suggest m/s² is the intended input unit, so correcting the one conversion touches the least code. Other callers of `CoefSsCap3p2pIV` still need a look to confirm they all pass m/s². The test should open the wizard on the 3D frame job and check the site values: Milano, ag = 0.05 g, F0 = 2.6. It should check that Ss is 1.5 for the default subsoil C, and that kh is 0.015 on both X and Y when topography T1 and subsoil C are both given.